When a limit-time game ends, the result screen should get the AdMob native express ad that is still left and keep showing it until the result is closed. At the moment that does not happen reliably: the ad goes away, or comes and goes before the result is dismissed, so the slot is wasted.

In this test the Facebook native view fills, so AdMob's native express ad is the one left unused. After the limit-time game result view's ExitBtn is clicked, the result screen appears and should take that ad over. In today's flow the ad probably gets hidden as part of tearing down the game view, or is never shown again on the result. That leaves the result screen without the ad. The log output is the simplest thing to check, since the ad manager writes "shows native express view" and "hides native express view" messages.

The test waits about 2.5 seconds, clicks LimitTimeGameResultView/ExitBtn, and waits 3 more. It then asserts that the last "shows" message comes after the last "hides" message, so a brief show followed by a hide fails. Clicking ResultView/ConfirmBtn must then log a hide, which pins down that the ad lasts exactly as long as the result screen is open. The ad-handling code still needs a look to find where that hide happens and to tie it to the result screen's lifetime.